Opening a gacha bag records nothing for analytics today. The bag-open panel already calls its event-recording hook with the rewards, but the hook does nothing. We want each opened bag reported as a gacha event, with which gacha it was, how many pulls were made, and any soft or hard currency the rewards gave. That would let us track gacha usage and currency inflow.

The bag-open panel already loads its asset, sets `_LabelNoOfCard` from `mGachaPull`, and then calls `RecordEvents(rewards)`. `RecordEvents` has an empty body, and a comment at the call site says so. Nothing is sent when a bag opens. The call is in the right place and already receives the rewards, so I'll fill in the body rather than move the call. Once it does something, the stale comment at the call site goes. Other empty Record* hooks in the project are getting the same treatment, each building a `Dictionary<string, object>` and passing it to `CGAnalyticsManager.SendCustomEvent` with keys from `CGAnalyticEventsData.pInstance`. I'll follow that pattern so the gacha event lines up with the match events.

The properties are `mGachaContent.gachaId`, the action "opened", and `mGachaPull` as the quantity. Currency amounts are optional. `reward` or its `currencies` may be null, so I check both first. Then I use `TryGetValue` for `Currencies.softCurrency` and `Currencies.hardCurrency`, so a missing currency leaves its key out instead of throwing or reporting zero. `mGachaContent` itself is not null-checked here. That probably holds, since it is set before the bag opens, but it still needs a look. A test should confirm the event always carries id, action and quantity. It should also confirm that each currency key appears only when that currency is in the rewards, and that null rewards still send the event.